When I save a monthly-on-a-particular-day schedule, the months I pick with the schedule form's Months button are not used. Saving either fails with "Invalid monthly task. Ensure one or more months are selected." or stores the wrong months. The saved task should use the months chosen in that form.

In the MonthlyOnAParticularDay branch, the code fills triggers with the day of month from scheduleSettUI.UDMonthDay and the start time from dtpStartTime. The month check and SelectedMonths, though, come from this class's own _selectedMonths field. The user picks months in the schedule settings form, which keeps its own _selectedMonths. If nothing copies that value into the outer field, the outer field is probably empty or stale. The empty-string check then fires, shows the message, sets scheduleExists to true and returns without saving. I'd rather read the value from scheduleSettUI directly, the same way the other trigger values are read, than add a copy step that could get out of sync. That requires scheduleSettUI._selectedMonths to be reachable from here, which I still need to confirm.

The empty check, the message and the early return stay the same. I should look for other places that read or write the outer _selectedMonths and decide whether that field is still needed. A test should set months in the form and check that triggers.SelectedMonths matches them. A second test should leave them empty and check that the message appears and nothing is saved.